Across the generated IDL proxy classes, StaticCast and one similar helper put their result into a local variable only to return it on the next line. This is needless noise repeated in many files. They should return the expression directly, with no change in behaviour.

In PowerBus.StaticCast the code checks whether the proxy is null. If it is not, it builds a new PowerBus from proxy.Agent, proxy.Rid and proxy.StaticTypeInfo, stores that in _result and then returns _result. The local adds nothing. The same pattern shows up in StaticCast on Switch_2_0_10, Emd_1_1_0, EDevice, DoorAccessControl_1_1_0, Manager_2_0_1, User_1_0_2, ExternalSensorSlots and CimFirmwareUpdateStatus. It also shows up in the getStatus overload that passes RpcCtrl.Default. Each one gets the same edit: return the conditional or call directly.

I am keeping the ternary as it is rather than moving to a null-conditional style. The constructor call is not a member access, so that style does not fit cleanly, and keeping the ternary makes every edit purely mechanical. A null proxy still returns null, and the StaticTypeInfo taken from the source proxy is still passed through. Any existing tests that cast a null proxy and a live one should pass unchanged.